The web view screen picks what to show from bare numbers: 1 and 4 for terms and conditions, 2 for about us, 3 for FAQ. The accept controls appear only when the number is 1. Callers have to know these numbers to get the right page. The content types should have names, so the screen and its callers cannot drift apart.

Right now the switch on `type` matches the literals 1, 2, 3 and 4. Only a comment explains that 1 and 4 both load the terms but only 1 shows the accept controls. `PageLoadedCallBack` checks `webContentType == 1` again before showing `lnLowerViews`. The same number is encoded in two places here, and probably in whatever starts this screen too. Other screens are getting the same cleanup: map zoom, the route-gap distance, contact limits and request codes are moving into `AppConstants`. So I'll add a `WebViewContent` enum there with `TermsCondition`, `AboutApp`, `FAQ` and `TermsConditionViewOnly`.

The type still travels as an int, probably an intent extra, so I'll cast the enum to int in each case label and in the callback check. That keeps the transport unchanged. The enum values must equal the old numbers exactly (1 for terms with accept, 2 for about, 3 for FAQ, 4 for view-only terms), or existing callers will open the wrong page. Callers that pass literals still need a look so they can switch to the enum. A test should pin each value and confirm that the accept controls appear only for `TermsCondition`.